The Azure AI chat client forgets the conversation. Each streaming request sends only the newest user prompt, so the model never sees earlier turns and cannot answer follow-up questions in context. Requests should carry the accumulated conversation history so that multi-turn chat works.

Right now the streaming method appends the user's ChatMessage to _ChatCompletionsOptions.Messages. It then builds a fresh ChatCompletionsOptions holding only that single message, with temperature and max tokens taken from AppGlobalSettings, a nucleus sampling factor of 0.95, and zero frequency and presence penalties. That fresh object is what goes to GetChatCompletionsStreamingAsync, so the history kept in _ChatCompletionsOptions is never sent. The fix is to pass _ChatCompletionsOptions itself and drop the throwaway object. That is simpler than copying the history into a new options instance on every call.

The catch is that the inference parameters now have to live on _ChatCompletionsOptions. Where that field is created probably needs temperature, max tokens, nucleus sampling and the penalties set, or the request falls back to defaults. I should also check that the assistant's streamed reply gets appended to the history afterwards, since otherwise the context holds only user turns. Unbounded history growth against token limits deserves a look too. A test should confirm that a second prompt's request contains the earlier messages.